When the report map opens in online mode, it ignores the map type the user picked on the main map and always shows OpenStreetOsm. This happens because the tile server address is left at its empty default in online mode. That address matters only for a local tile server, so online users should see their saved DefaultMap choice in report maps too.

Today MapView's OnLoad checks only String.IsNullOrEmpty(UrlMap). If it is true, it sets MapType to OpenStreetOsm and skips the rest of the setup. UrlMap is a static field that defaults to string.Empty, and it is described as the local tile server address copied into the GMaps URL slots in local mode. In online mode nobody fills it in, so the check always fires. The saved DefaultMap setting is probably applied further down in OnLoad, which means it is never reached. The fix is to guard that early return with LocalMap as well, so the OpenStreetOsm fallback applies only when a local tile server is expected but has no address. I prefer this to giving UrlMap a non-empty default, because that would make the local-mode fallback dead code. I also update the field's doc comment to say "in local mode".

The test in the reports tests should start the cache as it is after login and save a DefaultMap setting of OpenStreetMap. It then sets UrlMap to "" and LocalMap to false, hosts a MapView on a shown Form so that OnLoad runs, and asserts the control's MapType is OpenStreetMap. Because both statics are global, the test must restore them in a finally block. A GMap.NET MapType alias avoids a clash with other MapType names in the test file. Local mode with an empty address should still fall back to OpenStreetOsm; that path keeps the same check and stays as it is now.